When a background service built on the base background service classes is stopped while it waits between runs, it never logs that it stopped. The cancellation escapes the loop as an exception, so the stop message is skipped. Stopping during that wait should end the loop cleanly and log the stop, in both the generic and non-generic base classes.

Both base classes run a loop that calls the work, catches and logs any exception through BackgroundServiceMessages.BackgroundServiceThrowsAnError, and then waits with Task.Delay(_currentConfig.Interval, token). When the token is cancelled during that delay, the delay throws a TaskCanceledException. Nothing in the loop handles it, so the method exits early and the stop message after the loop never runs. The existing comments even say so. Because a service spends most of its life in the delay, the stop is probably missed in nearly every normal shutdown.

I could wrap the delay in a try/catch for OperationCanceledException. Awaiting with ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing) does the same thing in one line, and the loop condition then notices the cancelled token and exits. That assumes the loop checks the token, which I still need to confirm in both classes. The comments need updating to match. A test should cancel a service mid-interval and assert that the stop message is logged and ExecuteAsync completes without throwing.